Two problems. Hover on anatomy parts breaks when any other collider, such as a wall, sits in the pointer's path, because the pointer stops at the first hit. Body part centres, which are label targets, also land in the wrong place once a part is moved or rotated. Hover should still work behind non-interactable geometry, and each part should centre on its real world position.

The pointer casts its ray with Physics.Raycast using only a distance, so the first collider of any kind wins. In the test, a plain BoxCollider wall placed at z = -1 while looking at the sternum would swallow the hit. Limiting the interaction cast to a layer mask (the pointer gets a "layer" argument) fixes this. The scene setup then needs both masks set on the pointer: EverythingMask as ~0 for the line, and IneractableMask as 1 << 9, since interactables probably put themselves on layer 9. I should confirm that assignment happens.

Separately, EditorBodyPart computes center as transform.TransformPoint(mRenderer.bounds.center). But renderer bounds are already in world space, so the transform is applied twice. Using bounds.center directly is enough. My test puts a unit-bounds mesh at (1,0,0) with a 90° yaw and checks that center is near (1,0,0).